Views built on our shared view-model base class have no way to report invalid input. Bound editors never show a validation error, and there is no single place to ask whether a view model's current state is acceptable, for example before enabling a Save or Submit action. Every view model would have to invent its own validation plumbing. The base class should let a derived view model attach a validation rule per property. Bindings should then show that property's error message and refresh it when the property changes, and callers should be able to ask whether all rules currently pass.

Today ViewModelBase implements only INotifyPropertyChanged. Its property-changed helper invokes PropertyChanged and does nothing else. WPF-style bindings learn about errors through INotifyDataErrorInfo, which needs ErrorsChanged, HasErrors and GetErrors. The natural home is the base class, so every view model gets validation without writing it again. I'll keep a dictionary from property name to a Func<ValidateResult>. Registering a rule twice for the same name overwrites it, so the last rule added wins. I'll also add an expression overload that pulls the member name from the lambda, the same way the binding extensions elsewhere get names from expressions.

I'm choosing to run the rule lazily on demand rather than cache error state per property. IsValid runs the rules until one fails, HasErrors is just its negation, and GetErrors runs the property's rule and returns either an empty array or a single message. Caching would mean keeping a second store in sync and would go stale when a rule depends on other properties. Lazy evaluation avoids both, and the rules should be cheap. GetErrors has to cope with a null property name, which bindings pass when asking for entity-level errors, and with names that have no rule. Both cases return no errors. To make bindings ask again, the existing notification helper will also raise ErrorsChanged after PropertyChanged. It does so only when someone subscribes, the name is non-null and the property has a registered rule, so unrelated properties cause no extra traffic.

Tests should pin down several things. HasErrors tracks a failing rule. GetErrors returns the failing message for the right property and nothing for null or unregistered names. A later AddValidation replaces an earlier one. ErrorsChanged fires for a validated property's change and not for an unvalidated one. It is unclear whether a property that depends on another needs its own notification; cross-property rules probably need the caller to raise the dependent property explicitly.